When the dashboard's native layer throws while switching the current language or company, this method can still return true, because the result keeps its earlier value. Callers trusting the return value then think the switch worked. Any exception should make the method return false, with errorInfo describing why.

Today the method sets result from SetCurrentLanguage and then, if result holds and strNewCompanyID is non-empty, calls SetCurrentCompany, ignoring its return value. Both catch blocks fill errorInfo, one from DashboardException.ErrorDetails and one from the generic exception's message, but neither touches result. If the language step succeeds or is skipped and SetCurrentCompany throws, result is still true while errorInfo holds an error. The existing comment tells callers to check errorInfo too. That is a trap, and callers probably don't all do it.

I'll set result to false in both catch blocks rather than asking every caller to inspect errorInfo. The return value then means success on its own. I'll also rewrite the comments: company refusals throw and are caught, and a throw now means false plus errorInfo. A test should make SetCurrentCompany throw after a successful language change and assert false and a populated errorInfo, for both exception types.